Under Mono, the "Localizar (Ctrl+Q)" search box on the main window's menu bar misbehaves. After a search such as "custas", Escape should close the results list, and a second Escape should give the box back its "Localizar (Ctrl+Q)" text. Instead, the Escape reaches the main window, which asks "Confirma a saída do sistema?". The box also keeps its old text and focus, so the next Ctrl+Q search mixes in the previous word. Escape should work as it does on Windows, with no exit question, and each new search should start clean.

Today the box handles Escape in its ProcessDialogKey override. The first Escape closes the drop-down. With the list closed, the second Escape goes to zzzResetAndLeave, which calls zzzReset and then disables and re-enables the hosted control to push focus away. The box also resets when it loses focus, through OnLeave. On Windows this works because the menu strip passes ProcessDialogKey down to its items and disabling a focused control moves focus on. Under Mono the menu bar seems to forward ProcessDialogKey to its items only while its own menus have the keyboard. The box's Escape therefore goes past it to the main window, whose KeyPreview raises the exit question.

To catch Escape before Mono routes it, I will make the item an IMessageFilter. I register it with Application.AddMessageFilter once it is initialized outside design mode, which is where m_parentForm and m_parentMenu are set. I remove it in Dispose. PreFilterMessage should act only on WM_KEYDOWN (&H100) with Escape, and only when Control.FromHandle of the message's window is the hosted text box. It then calls the existing ProcessDialogKey with Escape plus the current modifier keys and returns its result. So the message is swallowed only when the box actually handled the key, and every other Escape goes through as before. Because it reuses ProcessDialogKey, Windows and Mono behave the same. I considered overriding something on the MenuStrip, but the filter stays inside this class and needs nothing from the menu.

The enable/disable trick fails under Mono too. Disabling looks for the next control among the box's own children, of which it has none, so focus stays in the box. I will call m_parentForm.SelectNextControl on the hosted control instead, moving forward, tab-stop only, nested, and wrapping. That does on purpose what Windows did as a side effect.

There is one more gap. When the user clicks into a screen, Mono makes it the main window's active control without ever raising Leave on the box, so the reset never happens. I will override OnLostFocus. If m_parentForm.ActiveControl is no longer the hosted control, it calls OnLeave and so runs zzzReset. On Windows, where Leave does fire, this probably just resets a second time, and zzzReset looks safe to repeat, though I should check that. The check on ActiveControl keeps a focus change within the box from counting as leaving it.

The test has to send real keys through Application.Run so the filter and the message loop are exercised; xdotool can do that on the main window. It types "custas" after Ctrl+Q and waits for the list, then sends Escape and checks the list is closed. A second Escape must restore "Localizar (Ctrl+Q)". Then Ctrl+Q with "assunto" must give exactly "assunto". Throughout, no MessageBox may appear (answering No to any that does) and TorravoPCSessao.Falhas must stay empty.